The franchise API route constants now live in the shared project rather than the client, so this page's billing-file download no longer compiles against its old route reference. Clicking download must still open the billing file's download address, with its id appended, in a new browser tab.

DownloadFile on this page builds a JavaScript open call through _jsRuntime and eval. The URL comes from Routes.FranchisesEndPoints.DownloadFile plus the billing file id, and it opens with the _blank target. The franchise endpoint constants now sit in a shared namespace next to the auth endpoints, and the client services already import them with a using directive. On this page, though, the short name Routes is resolved relative to the client's Pages namespace. It probably no longer points at the relocated class, or it may now be ambiguous with something else named Routes.

I don't want to add a using and keep the Routes prefix, because that can still collide. So I'll write the fully qualified name of FranchisesEndPoints in the shared constants namespace. That's unambiguous and doesn't affect anything else in the file. The value is still "api/franchises/DownloadFile", so the URL stays the same. Other pages that use the old Routes prefix still need a look. A test should check that triggering a download opens api/franchises/DownloadFile/{id} in a new tab.